When the call label is drawn onto the combined bitmap, a Graphics object and a Font are created and never released. Each label therefore leaks GDI resources, and in a long session with many calls that can exhaust GDI handles. Both should be released once the text is drawn.

At the end of this method, after the pixel loops, the code gets a Graphics from bitmapWithCall, builds a "Veranda" size-8 Font, and calls TextRenderer.DrawText to write callLabel just right of callBitmap's width on a white background. Neither object is disposed. Both wrap unmanaged GDI handles, so they stay held until the finalizer runs. If this code runs once per call label, handles build up and can hit the process GDI limit, at which point drawing fails.

I'll wrap both in using blocks so they are disposed after DrawText, even if it throws. Explicit Dispose calls would leak on an exception, and caching a shared Font is a larger change than needed. Drawing, position, colours and the later Tag assignment stay the same. The misspelled font name is outside this fix. A test can render a label and check the pixels match, and can repeat the call many times and check the GDI handle count stays flat.